Connection validity is decided wrongly. A connection currently counts as valid only when a DGN repository connection object can be recovered from it. It should count as valid when it is an open connection whose repository identifier names the DgnEC plugin, and stop counting once it has been closed.

The module also lacks three helpers that the repository and persistence code need:
- loading the instance an element key names, optionally limited to certain properties;
- loading the instance an EC XAttribute holds;
- listing the class and instance-id keys of every instance stored on an element.

Without them, the rest of the plugin cannot be built on top of this module.

Today IsValidConnection returns true when the connection is non-null and Utils.GetDgnRepositoryConnection finds something for it. That ties validity to a side lookup, not to what the connection actually is. It also says nothing about whether the connection is still open. A closed connection that still carries its DgnRepositoryConnection would probably pass.

The better test uses what the connection itself declares. The connection must be non-null, its RepositoryIdentifier must be non-null, and the ECPluginID on that identifier must equal DgnECPersistence.PluginID. Then I read the RepositoryConnectionClosed value through NamedValueAccessor.TryGetFrom. I reject the connection only when that value is present and set to true. A connection that never had the flag recorded stays valid, which is the usual case for a freshly opened one. Checking the identifier for null first avoids a null dereference on half-built connections. I update the doc comment to match the new rule.

The new query and persistence code needs thin entry points in this module:
- GetIECInstanceForElementRef returns null for a null ElementKey. Otherwise it passes the properties list, load modifiers and extended parameters to ECInstancePersistenceManager.LoadECInstance. I need to confirm that an overload taking an ElementKey exists there.
- GetIECInstanceForXAttribute resolves an instance id through Utils.GetInstanceIdForECXAttribute, then an ElementKey through Utils.TryGetElementKey, and returns null if either step fails. It loads all properties, so it passes a null properties list.
- GetECInstanceKeysFromElementRef delegates to GetAllECInstanceKeys, which the persistence manager gains alongside this change.

Tests should cover the connection check:
- null connection, and a connection with a null identifier;
- a connection whose identifier names a different plugin;
- an open DgnEC connection, which must pass;
- the same connection after close, which must fail.

Tests should also cover the helpers:
- the XAttribute path returns null when the attribute holds no instance;
- the element-key helper returns null for a null key;
- the keys helper returns one key per stored instance, with the right class and id.